Across the persistence repositories, the injected ITranslate dependency is held in fields with short, unclear names such as csg, cri, cui and cvh. These names say nothing about what the field is, and they differ from one repository to the next. That makes the SQL-building code hard to read and review. Give the field one consistent, descriptive name everywhere, with no change in behaviour.

In the extended repository, the primary-constructor parameter translate is copied into a private field named csg. When the unseen-changes query is built, that field supplies the localized Caption for each Cmd value: AddColumnToTable, AddRelationBetweenTable, ExecuteDatabaseCommands, GeneralSoftwareChanges and AddTable, with DatabaseChanges as the fallback. The salary, warehouse and wage repositories do the same thing with their own fields named cri, cui and cvh. Nothing here is a bug. The trouble is that each name hides what the field holds. I'm renaming the field to _translate in every one of these repositories. That fits the usual underscore convention for private fields and reads plainly inside the interpolated SQL.

I could drop the field and use the primary-constructor parameter directly. But the other repositories use ordinary constructors, so a shared field name keeps them uniform. Every interpolation that uses the field has to be updated, or the file won't compile. Other files probably still carry similar short names and need a search. No test should show any change: the generated SQL text and the Caption values must stay exactly the same.